When a user working in Russian types a value that breaks a data rule, such as a number outside its allowed range, the refusal message still appears in English. The data-rule refusals should follow the user's UI language, so that a Russian user sees the text in Russian. A test should prove this.

Today DbMessages holds every refusal text as a fixed English const string, for example ValueOutOfRange, "{0} is outside the range {1}..{2}.", and the rules presumably fill these in with string.Format. Because of that, CurrentUICulture has no effect on the message. I plan to keep the DbMessages member names so the callers do not change. Each one becomes a static property that reads from the localized Strings resource in ZalbeVik.Module.Culture. Making them properties instead of consts means the resource is looked up on every call, under the current thread's culture. MacroLabel, MacroName and MacroTaskConst are identifiers, not refusals, so they stay const. Any caller that uses these members where a compile-time constant is required, such as attribute arguments, would break, and that still needs checking.

The test switches CurrentUICulture to ru-RU and calls CheckDataValue with "101" on the And tag for P1. It asserts that the call returns null and that exactly one error is logged, reading "101 вне диапазона 0..100.". The culture is restored in a finally block so other tests are not affected. The Russian resource entries must use the same placeholders as the English ones.